A reused RewardItem icon keeps showing the old artwork when it is given a different reward. Artwork only loads while the texture slot is empty, so recycled icons show stale images. Icons should load the new artwork whenever the reward's image path differs.

In the setup method, name, mTypeID and mUrl are overwritten, and then artwork is requested only when Img.mainTexture is null. Otherwise only the spinner is hidden. That is fine for a fresh icon. When a RewardItem is reused for a different reward, though, the texture slot still holds the previous image, so no request is made and the old picture stays. The cause is that the check looks at whether a texture exists, not at which path produced it.

My fix is to save mUrl in a local before assigning the new url. I then also request artwork when the old and new paths differ. This keeps the cheap skip for an icon that is re-set with the same path. Clearing mainTexture up front would also force a reload, but it would do so even when the path is unchanged.

There are edge cases. On first setup the previous path is probably null or empty, and the texture is null anyway, so that case still loads. A null url compared with a non-null one counts as a change.

A test should cover three cases: a reused icon set to a new url shows the spinner and starts a load; the same url with an existing texture does not; an empty slot always loads.